In the defend-base screen, the rank rules window never shows the right reward bracket for the player's current rank. For example, rank 3 should show the "Ranks 2-10 reward". Players should see the reward they will actually get. An end-to-end test should cover this.

The lookup that builds a RuleRankGiftEntity walks the TguardbaseGuardbaserank4Proto configs. It matches when rank is between rankDown and rankUp, treating rankUp as the larger number. In the config, rankUp is really the top rank, which is the smaller number, and rankDown is the larger one. So for any bracket wider than one rank, the condition rank >= rankDown && rank <= rankUp can't be true, and no bracket is found. The comment that says start and end are stored in opposite order comes from the same mix-up. The fix is to swap the comparison so a rank matches when it lies between rankUp and rankDown, and to correct the comment. I'll leave the config data alone, because the field meaning is already consistent there.

For the test, I'll add an end-to-end case to the existing session tests. It goes into the battle, picks Card1, waits for "Floor 1", and opens the RankButton. It then waits until CurrentRank/Value reads "3" and asserts that CurrentRewardText says "Ranks 2-10 reward". That pins a rank strictly inside a multi-rank bracket, which is the case the old condition missed.